NdcFile always reports zero auxiliary channels, and asking for any aux key throws, even though NDC2 files now carry aux columns. Callers that enumerate aux channels, such as curve views or exporters, therefore see nothing. GetAuxCount and GetAuxKey should reflect the aux columns a file actually declares. NDC1 files and files without aux columns should still report none.

Right now GetAuxCount hardcodes 0, and GetAuxKey always throws ArgumentOutOfRangeException with a message saying the format has no aux channels. The class comment says the same. That held until NDC2 added a column table. ReadColumns now fills _columns with Kind, Key and Name per column. Aux columns are the ones with ColumnKind.Aux, and their Key is the aux key. So both methods should derive from _columns, filtered to ColumnKind.Aux, and GetAuxKey should return the key at the requested position in that filtered order.

The aux index means "nth aux column," not "nth column," so filtering before indexing is essential. Temp, Dbc and CustomVar columns must not shift the numbering. Custom-data columns are also Kind Aux, distinguished only by the data type in the key, so they are probably counted here too. That matches "aux channels and custom data" in the old comment. For NDC1, _columns is empty, so the count stays 0 and any index throws, now with a message saying there is no such aux channel. I need a using for System.Collections.Generic. A test should cover an NDC2 file with mixed column kinds and check the count, the key order, and the throws at -1 and at the count.